When btp_IsAssignable for CDATASection gets a handle that ToNotNullInstance cannot resolve, the exception escapes to the native caller unreported. It should fail the way neighbouring exported entry points do: report the error to the host and return a failure code.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and type-tests the result against CDATASection. It returns 1 or 0 and has no guard, as its own doc comment admits. A bad or null handle makes ToNotNullInstance throw, and that exception unwinds straight across the native boundary, where it can't be reported and will probably crash the host. Since 0 and 1 are both valid answers, I'll use -1 to signal failure.

I'll wrap the check in try/catch. PyInterruptContextException gets its own handler that only returns -1. I'm inferring that this exception means an interruption the host already knows about, so reporting it again would be redundant. Every other Exception goes to ExchangeHost.ReportException before returning -1. The doc comment needs rewriting to describe this. Tests should cover all three outcomes: a CDATASection handle gives 1, another node type gives 0, and an invalid handle gives -1 with the exception reported.